The test suites set private serialized fields on spawners and data objects through reflection, and each suite does it its own way. One test file has a private Set helper that walks the type hierarchy. Another calls GetField with explicit binding flags inline. Meanwhile the Example namespace already has a shared setter that does exactly this, but it is internal, so the tests cannot use it. I want one way for tests to set fields the way the serializer would, so that tests stay short and consistent and there is only one copy of the reflection logic to maintain.

Right now this test file carries its own private static Set<T>(target, field, value). It walks from target.GetType() up through BaseType and looks up each field with Any | DeclaredOnly. It sets the first match and returns the target, and it throws MissingFieldException if nothing matches. A Get-style helper next to it uses the same loop to read values, and that one stays. The spawner tests call Set for rowsCount, lanesCount, cubesPositions, cubesHpEasings and cubesMovements. The Grid helper calls it for LanesCount, RowsCount and Rows, and it returns the result of the last Set.

The Example namespace has FieldSetter with an extension Set<T>(this T target, string field, object value). Its comment says it sets fields the way the serializer would, including private [SerializeField] fields declared on any base class. That matches what the local helper does. The only thing blocking reuse is that FieldSetter is internal. The test assembly is probably separate, so it cannot see the class. I will make FieldSetter public, then delete the local Set here and add a using for Example.

I considered keeping the local helper and copying it into the other test file. That would leave three versions of the same hierarchy walk. An InternalsVisibleTo attribute would also work, but it exposes every internal type just to reach one small utility. Making the class public is the narrower change.

The call sites change from Set(spawner, "x", v) to spawner.Set("x", v). Grid has a class constraint and returns the result of Set, so the shared method also needs to return T, and its signature shows it does. I still need to confirm that it keeps the same failure behaviour. In particular, a misspelled field name should still fail loudly rather than silently doing nothing, because these tests depend on the setup actually landing. I also need to check that it finds fields declared on base classes, since some spawner fields probably live on a shared base. The other test file currently uses GetField with NonPublic | Instance on FullRowsSpawnerWithUndergroundCubes for "chance". That call becomes spawner.Set("chance", 1f). This also makes it robust if that field moves to a base class.

The local Get stays as it is. Only the setter has a shared counterpart, and I do not want to widen this change. Adding using Example could clash with names already in this file or in _TheGame.Scripts, so I should confirm it compiles without ambiguity. A name such as Set or FieldSetter might exist twice.

The existing tests cover the behaviour that needs to stay fixed. The fill and spacing tests for FullRowsSpawner and SpacedRowsSpawner, the stacking test for StaticCubesSpawner, the moving-cubes test, and the underground-cubes test should all pass unchanged. That shows the shared setter writes the same private fields the local helper did. A small direct test of FieldSetter would also help. It should set a private field declared on a base class and check that an unknown field name throws, which keeps those two behaviours fixed now that other code depends on them.